The alarm manager window's embedded browser refuses every navigation. Its own start page and ordinary links, such as paging through the alarm list, never load. Only alarm-install links should be intercepted and downloaded. Also, when an alarm download fails, the user gets no notice at all.

Right now browser_Navigating sets e.Cancel to true unconditionally. It then checks whether the URL starts with URL_ALARM_INSTALL and, if so, calls DownloadAlarmFile. So every other navigation is blocked too, including the page the dialog itself opens and any list or paging link. The fix is to cancel only inside the URL_ALARM_INSTALL branch and let everything else through. I could try whitelisting the start page, but narrowing the cancel to the one case we actually handle is simpler and matches what the check already expresses.

On the failure side, the catch in the download path only writes ex.Message to the console and returns. I want a MessageBox with the error. It should be skipped for OperationCanceledException, because a cancelled download is probably user- or shutdown-initiated, not a failure. A test should open the dialog, raise Navigating for the start page and a list URL, and assert that Cancel stays false.